This collapsible group box leaks GDI objects. Every paint creates fresh brushes and a pen that are never released, and collapsing the control creates a Graphics object that is never disposed either. Painting happens constantly, on resizes, invalidations and hovering, so the handles pile up until the garbage collector happens to finalize them. A long-running form full of these boxes can run out of GDI resources and start drawing incorrectly or failing. The control should release every drawing object it creates as soon as it is done with it. Its look and its collapse behaviour must stay exactly as they are.

In the collapse path the control saves `ctrlSize = Size` and then measures the title with `CreateGraphics().MeasureString(Text, Font)`. It uses that measure to set the collapsed height to one line of text plus 5 pixels. The Graphics returned by `CreateGraphics` is thrown away without being disposed. `OnPaintBackground` is worse. It fills the background with a `new SolidBrush(BackColor)`, draws the rounded border with a `new Pen(BorderColor, 1.5f)`, and then creates more brushes to erase the border behind the title and to draw the title text. It does this in both the check-mark branch and the plain branch. Brush, Pen and Graphics all wrap native GDI+ handles, and none of them is disposed.

The fix is to give each object a clear lifetime. I'll wrap the measuring Graphics in a using block and keep `size` declared outside it, so the height calculation that follows still works. I'll also scope each SolidBrush to the single fill or draw call that needs it. I could cache brushes and a pen as fields instead. But then I would have to rebuild them whenever BackColor, ForeColor, BorderColor or Enabled changes, and clean them up in Dispose. For a few allocations per paint, that extra state isn't worth the risk of drawing with a stale colour. For the border I'll draw with the `pen` the method already holds, instead of allocating a second Pen with the same settings. I'll dispose it once the border block is finished. Before I do that, I need to confirm that `pen` is a local created on every paint and not a shared field, because disposing a field here would break the next paint.

On edge cases: the pen is only disposed after its last use, and nothing later in the method touches it. If drawing throws before `pen.Dispose()`, the pen is left for the finalizer, which is no worse than today. I'm leaving `imgCheckMark` alone, since the control presumably owns it beyond a single paint. Nothing about colours, the "A" line-height measure, rectangle positions or the disabled gray text changes. The output should be pixel-identical.

A test should paint the control repeatedly, collapsed and expanded, with and without the check mark, and toggle Enabled. It should check that the process GDI object count stays flat rather than climbing. The same test should confirm that the collapsed height still equals the measured title height plus 5, and that expanding restores the saved size.